Tapping a plot that already holds a finished building only brings up that building's context menu. The plot's build menu, which carries the button for moving the building to another plot, only appears when reached through the building menu's buy button or after a cancelled move. So a player cannot start a move by simply tapping the building's plot. Tapping the plot of a standing, working building should also open that plot's build menu on the building, with its move button, as it does for a free plot. Rubble handling and the context menu should stay as they are.

Today `InstallableLocation.OpenBuildingMenu` opens the store of what the plot takes when the plot is empty. When the plot holds a building, it opens the building's context HUD, or completes the clear when the plot holds rubble whose timer has run out. The `BuyOnSpotMenuScript` bound to an existing building, which is where `btn_move` lives, is only created elsewhere via `setCurrentBuilding`. The tests show the cost: they carry a `MenuOn` helper that builds the menu by hand from `GameDataManager.menuBuyOnSpot`, because no tap produces it.

I'll put the fix in the plot's tap handler itself rather than add another button to the context HUD. The building menu already knows how to present a building with its move button, so the plot just needs to create it there. After the rubble branch I'll check `!currentBuilding.isRubble() && damagable.IsWorking`. When that holds, I create the menu with `createGameObjectAndGetComponent<BuyOnSpotMenuScript>()` and call `setCurrentBuilding(currentBuilding, this)`. Then I let the method fall through to the existing context HUD code, so the context menu still opens as before. I'll update the doc comment on `OpenBuildingMenu` to say that a standing building's plot opens the store too, for moving.

There are edge cases. Rubble must never get the menu, and neither should a building still under construction, which is what the `IsWorking` check is for. A damaged but standing building still needs the menu so that its move button can show the refusal notice. The test expects exactly that after dealing half the turret's health, so I need to confirm that `IsWorking` stays true at that point. Probably it does, but it needs a look. The test helper `Menu` finds the menu with `FindObjectOfType`. After a cancelled move the game reopens a menu on the building, so I should check that no stale menu is left around for a later tap to pick up by mistake.

In the tests, the `MenuOn` helper goes away and the move scenarios go through `Menu`, the real tap on the plot. That covers three cases. The first starts a move from plot_01's tap, where another type's plot refuses and a free turret plot accepts. The second taps plot_02 and cancels the move, after which the turret stays put. The third taps plot_02 once the turret is damaged and presses move, expecting no `CancelPopupPrefab` and a `GenericNoticePopupMenu` instead. I'll also widen the comment on `Menu` to say it covers a plot whose building stands, not only a free one.